When an output's capture region changes, its border does not reliably follow. It is only rebuilt when the change comes through the window coordinator, and other region changes leave it at the old area. The border should always frame the current region, however that region was set.

Right now `SetRegion` drops the border, and nothing in `OutputWindow` builds it again. `WindowCoordinator` makes up for this by calling `output.ApplySettings()` right after `SetRegion`. Any other caller of `SetRegion` ends up with no border. The path that sets `_region = r` and calls `ReplaceView(r, startCapture: true)` also never touches `_border`, so an existing border keeps framing the old area. I would rather the window own its border than rely on each caller. So `SetRegion` calls `ApplySettings()` itself, after `ApplyFixedRegionCapturePolicy` and before `FitToRegion`, so the border is built around the new region. I drop the now-redundant call from the coordinator. In the `ReplaceView` path I call `_border?.Update(r)`, which leaves things alone when no border exists. In the resize/move handler I pass the local `region` to `_border.Update` instead of reading `layout.Region!.Value` again, which is probably the same value already computed there.

A test should check three things: calling `SetRegion` directly produces a border at the new region, the `ReplaceView` path moves an existing border, and the coordinator path still ends with a single correct border.